The X position property only reads and writes a transform's local position. Some tweens and animations need to drive the object's world-space X instead, for example when the object is parented under something that moves. The wanted outcome is an option that makes this property use world position, while local position stays the default behaviour.

Right now the X property's getter returns mTrans.localPosition.x. The setter copies localPosition into cachedVector, overwrites x, and writes the vector back to localPosition, because the property returns a copy. So there is no way to target world X. I'm branching on a worldSpace flag in both the getter and the setter rather than adding a second property. Anything already bound to X keeps working, and the copy-modify-write pattern stays the same, just with position instead of localPosition when the flag is set. The read and the write must both use the same space, or the setter would mix local y/z with world x.

The Y property has the same shape and gets the same treatment. The worldSpace field itself needs to be declared somewhere. That is probably a shared base or a serialized field, and it still needs a look. A test should pin down two things. First, with a rotated or offset parent, setting X with worldSpace on changes position.x to the value while keeping world y and z. Second, with the flag off, the old local behaviour is unchanged.